A SimpleFinancial test expects an expenditure row in the report to carry the status name "待收款" (awaiting receipt). For an expenditure the correct label is "待付款" (awaiting payment). The test's expectation should match the label an expenditure should actually show.

The test checks that the session produces no messages. It then takes the single row of the first report table, which holds the expenditure summary, and compares its StatusName and its ExpenditureSum (converted to decimal) with "待收款" and 200m. That status text means a pending receipt, which belongs to income. An outstanding expenditure should read "待付款", a pending payment. The 200m amount and the second table's check on the "房租" line with IncomeSum are fine.

I am changing only the expected StatusName to "待付款" and leaving the amount and the other assertions alone. The report code or status lookup may still produce the income label for expenditure rows. I need to look at how StatusName is resolved, because the expectation should pin down the correct payment-side label rather than follow whatever the code emits now. The test should assert the pending-payment status together with the 200m sum.